When a selector frame's Items list is replaced or set to null, its Value still holds the old selection. Bound views and listeners are never told that Value or DisplayText changed. Value should always match the item at the current selected index, or the default when nothing is selected, and changes should be announced.

In the Items setter I rebuild the options and recompute _selectedItemIndex, falling back to -1 when the old index no longer applies. Then I fire "Items" and possibly "SelectedItemIndex", but I never touch _value. After a swap, Value can point at an item that no longer exists, and DisplayText goes stale with it. The fix is to derive _value right there from _options[_selectedItemIndex].Value, or default(T) when the index is negative. I fire "Value" and "DisplayText" only when ValueEquator says the earlier value v differs from the new one, so an unchanged value stays quiet. The null-items case has to land on default, which is 0 for int and null for strings.

Separately, the Hint setter assigns DisplayHint itself and then calls UpdateDisplayHint(), which probably recomputes the same thing. I drop the inline assignment so the translation logic lives in one place.

The bindings need care too. The autocomplete binding has to tolerate null Items. The combo binding must ignore selection events while its ItemsSource is swapped, and should clear SelectedItem when there is no valid index. Tests should pin these down: Value follows the new items, "Value" is raised, null Items resets both Value and the view's selection, and a Hint change reaches the placeholder.